The Form1 partial class fails to build. Its control properties (Label607–Label636, Panel176–Panel187, Button24, Button25, PictureBox171/172, NumericUpDown341–358 and others) read and write underscore-prefixed backing names such as _Label607 and _Panel176, but nothing in the class declares those names. The compiler reports them as unknown, and the same problem appears in several other Form1 partial files. Form1 needs to compile again. Every control property should keep its current name, type, accessibility and setter behaviour, so the designer setup and the event handling work as before.

Each control on Form1 is exposed through a property. Its getter returns a backing name like _Label607 and its setter assigns value to it. The getters and setters carry DebuggerNonUserCode attributes. Some setters have more body than a plain assignment: Button24, Button25, PictureBox171/172 and the NumericUpDown properties have extra nested blocks. Those blocks probably detach and attach event handlers around the assignment. None of these backing names is declared in this part of the class, so every property here refers to an identifier that does not exist, and the build stops with "name does not exist" errors.

The missing piece is storage. The properties are correct in shape; they have no field to point at. My fix is to declare one private field per property, placed directly above it, with the same type and the underscore-prefixed name the accessors already use. I rule out converting to auto-properties. That would remove the setters that do more than assign, the ones that appear to manage event subscriptions on the NumericUpDowns, buttons and picture boxes, and it would change the debugger attributes. I also rule out gathering all the fields into one separate block. Keeping each field next to its property makes the file easy to review, and the other Form1 partial files that need the same repair can follow the same pattern.

Type and accessibility need care. Each field must match its property's declared type exactly. The Label, Panel, Button and PictureBox properties use the fully qualified System.Windows.Forms names. The NumericUpDown properties use the bare name NumericUpDown. I will write the field with that same bare spelling so it resolves to whatever the property resolves to, whether through a using directive or a type in the peltara namespace; changing it could silently pick a different type. The fields stay private even where the property is internal virtual. All access should go through the property so the setter logic still runs when InitializeComponent assigns the control.

The main risk is duplication. Form1 is spread over many partial files, and if any of these underscore names is already declared in another part, adding it here gives a duplicate-member error. I still need to check across the project that each name, from _Label607 to _Label636, _Panel176 to _Panel187, and the rest, gets exactly one declaration. The same applies to the sibling files covering NumericUpDown148 onward, PictureBox214 onward and PictureBox92 onward. Each of those needs its own fields in the style of its file, without overlapping with this one.

Other files change at the same time. The remaining Form1 partials get the same kind of declarations, and one of them also drops the DesignerGenerated attribute from its class header. Since partial declarations merge their attributes, I want to confirm the attribute still ends up on Form1 exactly once after that change. This file's class header stays as it is.

For verification, the first thing to pin down is that the project compiles with no unknown-identifier or duplicate-member errors in Form1. After that, a test should build the form and check that each property returns the control assigned to it, for example that Label607 and Panel176 are not null after initialisation. It should also check that the event-wiring setters still work: changing a value on NumericUpDown341 or clicking Button24 should reach the matching handler. Finally, reassigning one of those properties should not leave the handler attached to the old control as well.